Once the player is placed on the rank board, every data entry still appears below them, so the board shows one row more than the rank data holds. The board should keep exactly as many rows as the rank data, with the player's row pushing the last entry off.

The loop in RankViewer runs i up to DataManager.inst.rankData.Length. The counter k is 0 until the player's row is placed and -1 afterwards. At the player's row, i-- repeats that index so the player gets an extra row. Because the bound never changes, every data entry is still drawn after the player, and the board ends up one row longer than rankData. That is why the lowest entry ("Slush") still shows up at the bottom.

The smallest fix is to add k to the loop bound, giving rankData.Length + k. The condition is checked on every pass, so the bound drops by one as soon as the player is placed. If the player is never placed, k stays 0 and every entry shows as before. I would rather not add a separate counter or trim rows afterwards, because k already tracks placement. I'll update the comment to match. The test should count the active rows under Content, expect rankData.Length, check that "Hail" is now the final row (Row(11)), and check that "Slush" is gone.